Delayed actions in a run are tied to the wrong game state, so some never happen. When the last boss is killed, the boss health bar is meant to hide shortly after the KO, but it can stay on screen and even show up again in the next run. The hero should also be sent on at speed 100 with an upward push of 30 within a few frames of the kill. The session's fight music should start by itself once the run begins, not only when a test plays it by hand. The paparazzi sequence should end with that music gone. Please fix this and cover it in the ring tests.

When LastBoss dies it queues two things through PuppetMaster.WaitToDo. One hides the "bossHealth" page after 10 frames. The other, with no delay given, sets MainChar.instance.generalSpeed to 100 and vY to 30 and calls PrepForLastBossHit. Neither call says which game state it belongs to. I think WaitToDo ties a wait to a state when none is given and drops or holds it once the game leaves that state. The kill seems to change state, so the hide never happens and the page stays shown. The fight music test shows the same cause: its comment says the music waits on the menus' state, which the run's scene has already left, so the test has to call AudioController.PlayMusic("fight") itself.

I'll have each call name its state. The hide gets GameState.None, which I take to mean it runs whatever state the game is in, since the bar has to go even if the state moves on. The send-off gets GameState.Play, the state the run is in. I could change WaitToDo's default instead, but that would shift every other caller, and I'd still need to check the music wait on its own. The exact meaning of the third argument, passed as null here, is worth confirming.

The ring tests should stop forcing the music. Instead they should step the run and assert that AudioController.GetCurrentMusic() is named "fight", and that the same object is null once the taco is gone. In the boss test I'll assert that the KO sits under Cameraman.inst.transform at local position (0, 0, 1011). The hero should reach speed 100 and vY 30 within 3 frames. After 20 more frames the bar should be clipped and the page hidden. Finally, ending the session, calling Launch.Play() again and stepping a few frames should still leave the page hidden, which proves the bar does not carry over into the next run.